Several members of `AnalysisSettings` that the main form reads as properties are now methods: `Tables`, `Precision` and `Rows`. The form still reads them the old way, so it no longer builds. The sheet-settings loader, the layer-grid filler and `FillPointTable` need to call the new form of these members. The screens must behave exactly as they do today: which rows reach the point grid, how they are sorted and filtered, and how cell 17 is formatted. Related `SoilLayer3` accesses in other forms are being brought in line in the same way.

The form reads `settings.Tables.Count`, `settings.Precision.ToString(...)` and `settings.Rows` as if they were properties. On the settings type they are now methods, so each of these reads has to become a call.

In `FillPointTable` the logic around those reads stays as it is:
- It clears `PointGrid` and returns early when there are no rows.
- It takes its own branch when `SampleCount` is at least 8.
- Otherwise it keeps only rows with three or more entries and drops any row with a non-finite start, end or value.
- The comment describes the expected output: (0,5,200) and (5,12,350) become (0,200), (5,350) and a closing (12,350).

I could add thin property wrappers on the settings type and avoid touching callers. That would leave two ways to reach the same data, and the other forms are already moving to the call form for `SoilLayer3` (`Layers()`, `Width()`, `Depth()`, `Distance()`, `Label()`). So I will update the call sites instead.

`Rows()` is now called up to three times in `FillPointTable`. If it builds a fresh list each time, reading it once into a local would be cheaper and would guarantee a consistent view. I'll probably keep the calls as they are for now and check what the method does.

In the sheet-settings block, only the count check changes. `WriteGridRows(sheetRowsGrid, settings.Tables)` still passes `Tables` without calling it. I need to check what that parameter expects, because a method group there will either fail to compile or pass a delegate rather than the rows. The same kind of look is needed for `w.Stiffness / w.Distance` and the bare `w.Label`, `w.Notes` and `FormatValue(w.Stiffness, ...)` uses in the other form. Other callers of these members in files I haven't touched also need a search.

Tests should check that:
- `FillPointTable` leaves an empty grid for empty rows.
- Rows with NaN entries are dropped.
- The comment's example produces the three points in start order.
- Cell 17 of the selected layer row shows `Precision()` formatted as before.